The local variable names in the enum metadata helpers don't match what they hold, which makes the reflection code hard to follow. In the lookup that filters enum members by a field value, `fieldValue` is a `PropertyInfo`, not a value. `ExtractEnumList` names its result and loop variables after chart datasets, and uses `enumType` for an enum value. Several methods also store a result in a temporary only to return it on the next line. The names should say what each variable holds, and the needless temporaries should go. Behaviour must stay exactly the same.

Today the member-filtering method declares `PropertyInfo fieldValue`, `S fieldValueCasted` and `T updatedFoundClassItem` at the top. It looks up the declared property on the info object's runtime type, reads its value, casts that to `S`, and when the value equals `valueToMatch`, converts the enum instance to `T` and adds it to the list. The logic is fine, but `fieldValue` is the property metadata and `fieldValueCasted` is the actual value. A reader has to stop and work out which is which.

`ExtractEnumList` is worse. Its result list is `foundChartDatasetTypes`, the loop variable is `dsType`, the `Enum` cast of that is `enumType`, and the property value read from the info is `datasetName`. This is a generic helper over any enum type `T`, info type `I` and field type `S`, so those chart and dataset names describe nothing it does. It is unclear why they are chart-specific. `enumType` is the most misleading, because it holds an enum value, not a `Type`. The single-argument overload also calls its `T[]` from `Enum.GetValues` `entityValueMemberInfos`, which is also wrong.

I want to rename in place and not restructure. The code invites rewriting the filter loop as LINQ or folding the nested null checks together. That would change more lines, could subtly change when a `null` info or property is skipped, and would make it harder to confirm that nothing changed. So the new names follow the roles: `fieldInfo` for the `PropertyInfo`, `fieldValue` for the cast `S`, `foundItem` for the converted enum. In `ExtractEnumList` they become `extractedEnumList`, `typedEnum`, `enumValue` and `fieldValue`, and `enumInstances` in the overload, which matches the parameter name of the overload it calls. For temporaries like `attribute` and `enumInfoSpecification`, I return the call directly. The expression and its evaluation are identical, so nothing observable changes. The comments stay where they are, including the notes on `ToString` not finding a field for flag combinations, on a null property value making `ToString` throw, and on `GetCustomAttribute` throwing `AmbiguousMatchException`. They still describe the behaviour accurately.

For edge cases, I need to check that reusing the name `fieldValue` for a different type doesn't clash. In the filter method it replaces the old `PropertyInfo` declaration. In `ExtractEnumList` it is a fresh local inside the loop, so the two never meet. The casts `(S)` and `(T)Enum.ToObject(...)` stay untouched, so the cases that throw still throw the same exceptions. Examples are a property whose value isn't an `S`, and a null value reaching `ToString`. The null guards, first on the `PropertyInfo` and then on the value, are preserved in the same order.

The companion metadata files carry the same kind of leftover temporaries, such as `attribute`, `returnInstance`, `instance`, `convertedUpType` and a `defined` flag feeding an `if`. They get the same treatment so the helpers read consistently. One of them also narrows `GetEnumDynamicInfo<T>` from `dynamic` to `T`, and its callers probably deserve a quick look to confirm they expect `T`. Nothing else in this file needs to change, because every rename is local to its method.

Tests should pin the behaviour, not the names, since none of the renamed identifiers is visible to callers. They should show that the filter returns exactly the members whose info property equals the sought value and skips members with no info or a null value. `ExtractEnumList` should yield one pair per member with info, carrying the property's string form, and should still throw on a null property value. The single-value attribute lookup should still fail to find a field for a flag combination. Existing tests should pass unchanged.